The iPhone X layout fix-up in OneMoreChanceGUI moves several UI elements using throwaway variables named a, b, c, d and h. This makes it hard to tell which offset belongs to which element. We want descriptive names, so the code reads clearly and can be maintained the same way as the other GUI screens. Behaviour must not change at all.

When the screen is exactly 1125 by 2436, OneMoreChanceGUI copies the anchoredPosition of scoreText, specialPointsText, levelbg, coinImage and timerImage into locals. It sets each y to -31, -53, -64, -40 and -26 in turn, then assigns the vector back. The copy-and-reassign pattern is needed because anchoredPosition returns a struct copy, so it has to stay. The problem is only the names a, b, c, d and h. They say nothing, and the jump from d to h hints that entries were removed at some point. I'm renaming each local after its element: scoreTextPos, specialPointsPos, levelBgPos, coinImagePos and timerImagePos. These match the names I'm using for the same elements in MainMenuGUI and CoinsGUI, so the screens stay consistent.

I'm not pulling this into a shared helper or setting the y values inline. That would be a larger structural change than a naming cleanup calls for. Every y value, the screen-size condition and the order of assignments stay exactly as they are. There are no edge cases, because only identifiers change. A check should confirm the project still compiles. At 1125x2436, each of the five elements should end up at the same y offset as before, with its other axis unchanged.